Looking up a cross section by name goes through a lookup that is built once and never refreshed. When a different list of cross sections arrives later, names resolve to indices from the old list, giving wrong or out-of-range results. Lookups should always match the list currently passed in.

Right now the name lookup strips spaces from the name and lowercases it, then lazily fills cs_name_index the first time it is null. It maps each entry's lowercased name to its position in in_gh_crosecs. After that first fill the dictionary is never rebuilt. If the same object later gets a different List<GH_CrossSection>, which probably happens on a new solution or with different input, the stale indices get applied to the new list. The comment even states the once-per-solution assumption.

I'll keep a reference to the list the dictionary was built from, in a new field cs_name_list. I'll rebuild whenever the incoming list is a different object. A reference comparison is cheap and catches a new list without rescanning it on every call. One edge case remains: the same list instance mutated in place is still not detected, so I should check whether callers ever do that. The last-duplicate-wins rule stays the same. A test should call the lookup with one list, then with a second list whose order differs, and expect the second list's indices.